The handlers that write the sensor and transducer serial numbers are harder to read than they should be. Each copies its text box into a throwaway local before reading it. The sensor handler sets the write flag twice in a row. Both write their start registers as 056 and 094, and comments then have to explain that the leading zero does not make these octal. I'd like this tidied so the code reads plainly and says what it means. The same cleanup is wanted in the other setting handlers and in the window-opening code. Nothing the device receives should change.

Today BSensorSerialSet_Click and BTransducerSerialSet_Click each assign their text box (TBAdminSensorSerial, TBAdminTransducerSerial) to a local ConfigTBox_temp. They read Text from that local twice: once for Encoding.ASCII.GetBytes and once as the bound of the copy loop into WriteValues. The sensor handler then assigns ModbusWriteFlag = 0x01 twice. Both handlers set ModbusWriteStart with a leading zero, 056 and 094. C# has no octal literals, so these are just 56 and 94, and a comment on each exists only to say so. None of this is wrong, but the alias hides which control is read, the duplicate assignment looks like a copy slip, and the literals invite a misreading the comments then have to undo.

I will read the named controls directly, drop the second flag assignment, and write the starts as 56 and 94. Then the octal comments can go, because nothing remains to explain. I could keep the local and give it a better name, but the control is already a field with a clear name, so a second name adds nothing. The other comments stay, including the ones about ASCII encoding, padding, and the length of 6, since they still describe the code. The same inlining is probably worth doing in the float-parsing Set handlers, where a local such as textbox or Scope0Set only wraps the control. It also fits the window-opening code, where a variable is created just to call ShowDialog.

Behaviour must not move. The padding, the ASCII conversion, the copy loop bounded by Text.Length, the length of 6 and the flag value all stay as they are. A test should pin down what ends up queued for each serial handler: start 56 for the sensor and 94 for the transducer, length 6, flag 0x01, and the same WriteValues bytes for a given ASCII input.